The inventory screen has its own private copy of the "button just pressed" helper: true on the frame a button goes down, then held by a latch until it is released. The game object has the same helper, and both work on the same latch fields the game owns. Two copies of this rule can drift apart, and a fix to one would not reach the other, even though they share latch state. The inventory should use the game's single edge-detection helper so there is one rule for every screen. Button behaviour in the inventory must not change.

The inventory class defines a protected Pressed(down, ref latch). If the button is up, it clears the latch and returns false. If the latch is already set, it returns false. Otherwise it sets the latch and returns true. Every latch it is given already lives on the game object: m_game.m_a_pressed, m_b_pressed, m_y_pressed, and the left, right, up and down latches. The game class has a Pressed with the same signature, and its body starts the same way, with the `if (!down)` branch. So two copies of one rule are flipping the same shared fields. Nothing goes wrong today, but the copies can drift. If someone adds dead-zone handling or repeat behaviour to one, the inventory and the rest of the game would stop agreeing about one latch. I still need to read the game's body to the end to confirm it matches line for line, so that removing the inventory copy changes nothing.

The game's Pressed is protected, and the inventory is not a subclass of the game, so it cannot call it now. I could make the inventory inherit from some shared base, or move the helper into a static utility. Both are larger moves than the problem needs. The latches are fields on the game, and the inventory already reaches them through m_game. Making the game's method public and calling m_game.Pressed keeps the helper next to the state it guards. I'll add a short doc comment saying what it does, since it becomes part of the game's public surface.

Next I remove the inventory's copy and change every call site to m_game.Pressed: the closed-state Y check, the ask-pickup A/B, the examine B/Y, the use-state A/B/Y, and the checks in UpdateOpen and UpdateCombine. It is a one-for-one rename, and the arguments and latch references stay as they are. I should also check whether any class derives from the inventory and calls the inherited Pressed. It would stop compiling once that method is gone, which is a useful signal, and it should call through the game too.

Two details depend on evaluation order, and they stay the same because the expressions keep their shape. In UpdateOpen, the B and Y checks are joined with the non-short-circuit `|`. Both calls run every frame, so both latches get cleared on release even when the other button fired. That must remain `|`. In the closed state, the existing comment says the Y latch is shared with other views and must be left alone while the inventory is disabled. The `&&` chain with m_inventory_enabled first keeps Pressed from running at all in that case, and the new call sits in the same position.

There is one behavioural nuance to keep in mind. Any later edit to the game's Pressed now affects the inventory directly. That is the intent, but whoever changes it should know the inventory's open, combine and use screens depend on exact one-shot semantics. Holding A must not use or combine repeatedly, and the do/while skip in UpdateCombine assumes one step per press.

A test should pin down the helper's edge semantics. Down after up returns true once, held down returns false, and release clears the latch so the next down returns true. It should also check that a latch set by one screen blocks another: holding Y that closed the inventory must not reopen it on the next frame. Another case is pressing B and Y together in the open state. That should close the inventory and leave both latches set, so neither fires again until released.